When a game view closes the input and never reopens it, every later test in the run fails with the same "input stays closed" message. That hides which test actually leaked the closed input and drowns the real failures. I want only the test that follows the leak to fail, with a message naming the test that ran before it, and the tests after that to run with working input.

Right now the shared startup check waits with RunUntil for SuperGraphicRaycastScript.Instance.isOpen to rise above zero and asserts on the result. The input is never restored, so once one view leaves it closed, every test after it trips the same assertion. The message also only says "an earlier test", which is useless for finding the culprit. One such leak is in the beach guess view. It closes the input when a card is clicked and reopens it only on the success branch of the award reply. The fix there is to reopen it after the reply whichever way it goes.

In the harness I will keep the wait, but store the result. If the input is still closed, I force it open with SuperGraphicRaycast.SetIsOpenForce(1, "GameSession") before asserting, so the assertion still fails this test but the next ones start clean. To name the culprit, I keep a static lastTest, which starts as "the start". After the check I walk the stack for the first method marked with FactAttribute and record its type and name. Null methods are skipped, and a stack with no method marked with FactAttribute just leaves the old value. A test should close the input in one Fact and check that only the next Fact fails and its message names the first.